When a user edits a cell in the modeless element dialog, the new value (for example, a wall's Mark) should be written into the element in the model. Revit rejects parameter changes made outside a transaction, so each edit needs its own transaction. Afterwards the document must be left unmodifiable.

The grid's CellValueChanged handler converts double values to API units and then calls SetParameterValueNonApi on the target element's document. In the modal flow an outer transaction is probably already open, so this works there. In the modeless dialog nothing is open when the user edits a cell, so the write cannot succeed. I'll have the handler start a transaction named with the localized "menuItemChangeValue" text only when none is already running. I'll use a helper like TransactionUtilities.StartIfNone and commit it right after the set. Always opening a fresh transaction would break the modal case, where nesting isn't allowed. Committing only what was started here leaves any outer transaction alone.

The test opens the modeless dialog on a model with walls W1 and W2. It changes the Mark cell of W1's row to "W1b". It then asserts that the walls' marks are "W1b" and "W2" and that doc.IsModifiable is false, which shows the transaction was opened and also closed.